When the native side destroys an object, the managed wrapper's destruction callback leaves it only half cleaned up: Dispose skips its whole body, so GC.SuppressFinalize and the other managed teardown never run. Wrappers should dispose fully without destroying the native object a second time.

Today each DestructionCallback zeroes internalObject_ and then calls Dispose. Dispose(bool) only runs while the pointer is non-zero, so it does nothing at all. That does prevent a second native destructor call. But, as the EHarrisInterestPoints comment says, it also skips GC.SuppressFinalize, so the finalizer later runs against a zero pointer. The root problem is that one field is doing two jobs: it says "nothing to release" and also "don't call the native destructor". My fix is to set the wrapper non-owning via IsOwningInternalObject, call Dispose so the managed part runs in full, and only then zero internalObject_.

This depends on Dispose(bool) checking ownership before it calls the native destructor, and I need to confirm that in each class. The lock stays re-entrant, and the pointer is zeroed inside it, so a concurrent Dispose on another thread still finds IntPtr.Zero. Any later member access should still throw AccessViolationException. I also need to update the doc comments in every wrapper, and probably in more generated classes than EHitAndMissKernel. A test should trigger native-side destruction and then check three things: the native destructor ran only once, finalization was suppressed, and member access afterwards throws.